When I select several rows in this grid under Mono and right-click one of the selected cells, the selection collapses to just the clicked cell. The shortcut menu then acts on that one row instead of all the rows I picked. A right click on a selected cell should keep the whole selection so the menu's commands apply to every selected row.

The form already handles DataGridView1.CellMouseDown to open a shortcut menu for data cells (row index -1 is the header, which has its own menu). Under Mono the grid's own mouse handling moves the selection to the right-clicked cell after the MouseDown event fires, so by the time the menu acts only one cell is selected. I can't stop Mono from doing that inside the event. Instead, in a new MouseDown handler I hit-test the point. When it's a right click on a cell that is already selected, I snapshot SelectedCells into an array and BeginInvoke a re-selection of those cells. This runs after the grid's own reselection. A right click on an unselected cell keeps the normal behavior of moving the selection, and clicks on headers or empty area aren't touched.

The same fix belongs in the other grid form that has the same right-click menu. That means the checker with groups. A test should select two rows, simulate a right-click on one of them, and check that both stay selected once queued messages are processed.